Several tests need to wait for a screen to be on top and active before pressing buttons on it. Today that wait loop is written twice: once inside the fixture's popup-accepting helper and once as a private helper in a menu test class. Tests should share one fixture-level way to do this wait, so the logic isn't duplicated.

Accept<T> currently keeps a local popup variable and calls RunUntil until Top<T>() is non-null and IsActive, with a 60-second limit, and then presses A. The menu test class has its own private Opened<T> that runs the same loop through fixture.RunUntil, with no timeout argument. I will move that helper onto the fixture as an internal generic method constrained to GameScreen. It takes a seconds parameter that defaults to 20 and returns the screen it found. Accept<T> then becomes a single press on Opened<T>(60), so it keeps its longer wait. MenuScreen should be a GameScreen for the constraint to hold, but I still need to check that.

The test class drops its private copy, and every call changes to fixture.Opened<...>(). That covers ExitScreen, OptionsMenuScreen, CreditsMenuScreen, GameOverMenuScreen and PauseMenuScreen. Setting 20 as the default is probably meant to match the limit RunUntil already uses when none is given, but I still need to confirm that. The existing menu tests should keep passing without changes to what they check.